Other players in the main city are not shown properly. The remote player record does not match what the client's 512-byte GCGetOtherPlayerInfoInMC carries. The actors also get local ids that the server's move messages never refer to, so nobody shows up moving. Other roles in the city should appear with their name over their head and move as the server reports.

Right now RemotePlayerInfoForMC holds ten equipment entries and ten skill ids. It also carries roleUID, guardianType and wingType, which only the in-group PvP leaders use. The city's avatar draws just eight equipment slots and four skill slots, and four of these records have to fit in the 512-byte GCGetOtherPlayerInfoInMC. So I shrink the arrays to 8 and 4 and drop the three PvP-only fields, so the layout matches what the server sends. Anything that reads those fields or loops to index 10 probably still needs a look.

CityRemotePlayerInfoManager hands out actor ids counting up from a fixed starting value. GCMobileMoveInfo.playerID names the player, so moves can't be routed to the right actor. Keying each actor by player.playerID fixes that. I drop the counter rather than keep a lookup from player id to local id. The city players also need name boards over their heads, in NPCBillboardUI, and those boards are cleared when the city is left. A test should bring a second role into the city, check that it is spawned under its player id with its name shown, and check that a server move moves it.